Saving and then reopening a project is tested in two places that each cover only half of it. One test writes a package file with objects and data, but it never checks scenario links or migrations. Another checks links and migrations, but it serialises objects in memory and never goes through a package file or the data part. I want one test that saves a project to a package file and opens it again, and that checks objects, hierarchy, data records, links and migrations together. The duplicate should go, so the save/open path has a single place to maintain.

This test file has a `ProjectPackageRoundTrip` fact. It builds two group objects ("Floor 1" and its child "Room 1") and stores one data record through query 7. It then writes objects.xml and data.csv into a temporary package with `ProjectPackageManager`. After resetting with queries 3 and 10, it reads both parts back, runs 18, and reloads the data with 25. Finally it checks the ids, the parent link and the record's `Value` and `RelativeTime`. It copies the executor's save and open by hand because those paths reach MessageBox, which the test host can't compile. The scenario test, `SavedModelComesBackWithLinksAndMigrations`, follows the open sequence more closely because it also sends 22. But it never touches a package file or data, so neither test covers the real save/open path on its own.

I'm folding the package and data steps into the scenario test and renaming it `SavedProjectOpensWithLinksDataAndMigrations`. That test saves to a temporary .rsk file, stores a record on the scenario, reads both parts back through the package manager, and reloads data with 25. It also passes a progress callback to both deserializers and checks that the last value is 100. That covers everything the generic round trip covered, plus the scenario links, migrations and the 22 step. So the test here becomes redundant and I remove it. I could keep both, but they would exercise the same steps and drift apart. The richer fixture is the better home.

With the test gone, this file no longer uses `System.IO` or `telrara.Project`, so those usings go too. The other test file gains `telrara.Data` and `telrara.Project`. The helper `Record` used by the removed test may still be used by other tests here, so I need to check before touching it. The executor's open path now copies each package part stream into a MemoryStream before setting `Position = 0`. That is alongside this work, and the test reads parts through the manager the same way. The evacuation-time executor now passes a null default when it reads the optional Scenario parameter, which the open sequence probably relies on when it runs without a scenario.

The merged test should pin down several things. The record saved on the scenario must come back with the same value and time. The linked door and block time on the calculation point must survive. The migrations must still apply. Progress must end at 100. The temporary file must be deleted even though the test writes real files. The parent/child hierarchy check this test made is worth keeping in the merged version if it isn't already implied.